Two certificate forms each have their own copy of the Export button handler. Both copies run the export, report how many certificates were written and to which folder, and log any failure. The duplicated copies can drift apart. Each form should keep exactly the same visible behaviour and error logging, with the logic kept in one place.

Today cmdExport_Click in this form and in another certificate form has the same try/catch. It calls this.f_Export() and shows "N certificates written to" plus Mod_GBVariables.gb_strExportPath. On an exception it raises a CTPLException at Fatal level, passing this.Name, "cmdExport_Click" and the error log path. This copying is the only reason either form needs CTPLDotNetLib. I'll move the body into Mod_Certificate, which already holds the shared certificate-writing code, as a static p_Export that takes the Form and a Func<int>. Each form then passes itself and its own f_Export. Passing the form keeps frmCertificate.Name in the log, so the logged source stays per-form. The method name stays the literal "cmdExport_Click".

Mod_Certificate then needs System, System.Windows.Forms and CTPLDotNetLib. Both forms can drop their CTPLDotNetLib using. f_Export stays public on each form, so tests still call it directly. The Form12BA test should assert the exact count returned (2) and then read Form12BA_E1.txt from gb_strExportPath. That replaces the current trick of building the file name from a conditional.